The equalization button on this line form still opens the old standalone equalization dialog. It should open the shared record-selection dialog that the other forms are moving to, with this record and the buyer partner preselected and the line's amount prefilled. That keeps equalization consistent across screens.

Right now Equalization_Click builds a dlgEIEEqualization. It calls Setup with recID in the first of four record slots, followed by BuyerPartnerID. It then sets initialAmount from the line's amount text box through FinFunc.GetObjValDecimal, so text that does not parse becomes 0. The cash, journal and expense forms are being switched to dlgEIESelectrecord at the same time. That dialog's Setup has one more leading record slot, so every caller's recID moves one position to the right. For this form, recID belongs in the second slot, with -1 in the first. The amount property on the new dialog is spelled InitalAmount, and I keep that spelling because it is the name the dialog defines.

I keep the existing order: Setup first, then the amount, then ShowDialog. Another caller notes that Setup runs without the initial amount, so the amount must be set before the dialog is shown. The other equalization callers need the same class swap and slot shift, each keeping its own slot. A test should confirm that this form's recID lands in the second slot with the partner last, and that a non-numeric amount still prefills as 0.